The control panel repeats the same numeric limits as bare literals in many places: the shrink, zoom, crop, pan, position, label-size, background-colour, volume and blending ranges, plus a few window-data indices for output resolution and type. The slider setup and the clamping of incoming unit data or typed text each carry their own copy, so if one copy changes and another does not, a trackbar can be handed a value outside its range and throw. I want each limit and index defined once and used everywhere, with no change to today's behaviour.

Right now the window-refresh code clamps values read from the unit with literal bounds. Shrink is clamped with Good_val to 10–100, zoom to 100–1000, the input and output pixel boxes to 0–PIXELMAX, pan, position and crop to 0–100, the background YUV trackbars to 16–255, label size to 1–9, and label colours to 0–LBL_COLOR_MAX. Window volume uses AUDIO_VOLUME_MIN for the lower bound but a literal 127 for the upper. The slider setup in Initilize_sliders writes the same numbers into each trackbar's Minimum and Maximum. The key-up handlers for shrink, zoom and crop, and the pan plus and minus buttons, repeat them a third time. GetResolution and SetOutputType read dt_win[3] for the output resolution, and the output-type getter reads dt_win[98].

The trouble is that these copies have nothing tying them together. A trackbar throws when Value is outside Minimum..Maximum, and the comments here already say that is why clamping happens before assignment. Clamp bounds and slider limits therefore have to agree. Today they agree only because someone typed the same number in each place. Indices like 3 and 98 also tell a reader nothing about which field they select.

I'll add named MIN/MAX pairs for each range: shrink, zoom, pixel, pan, position, crop, label size, label colour, background YUV, and the volume maximum to go with the existing AUDIO_VOLUME_MIN. I'll also add names for the two output indices in Constants, next to the existing message IDs such as INPUTVSHRINK. The range limits probably belong with PIXELMAX and the other limits the control's partial classes already share, so every file can use them unqualified. I'll pair every MAX with its own MIN, even where the minimum is 0, so each Good_val call and each slider setup reads as one matching pair. Adding a shared helper that sets a slider's range and clamps a value in one call would be a bigger refactor than this needs. Named constants remove the drift without changing how the code is laid out.

The values must stay exactly as they are. The early-return guards that stop typing at "1" from being treated as too small (shrink below 10, zoom below 100, wipe size below 10) must use the same MIN as the clamp, or typing would break. Label size is stored 0-based and shown with a +1, so LBL_SIZEMIN must stay 1. Gamma is scaled by 100 before clamping, so its minimum stays 1. dt_win[1] in SetOutputType and the other per-field indices such as 132, 412 and 90 keep their literals in this pass. I'll leave them alone rather than guess at names.

The same treatment has to reach the other handler files: the shrink, zoom and crop key-up handlers, the pan buttons, the blend size and gamma minimums, transition time, wipe size, and the border offset range, whose 0–99 needs its own pair. The border V-offset command number 340 can come from the existing ROM enum instead of a literal. Other partial files may still hold copies of these literals, so I'll search the whole project for them.

To test this, I'd check that every trackbar's Minimum and Maximum after Initilize_sliders equal the bounds its Good_val calls use, and that each constant matches the old literal. Feeding out-of-range window data, such as a shrink of 5 or 200, or a YUV value of 0, should still land on the clamped edge without throwing. Reading the output resolution and type should still pick up the same dt_win slots as before.